The XML reader helper and the hash-algorithm helper are called as extension methods on very broad types (every Stream and every string). That makes call sites depend on which namespaces are imported. Every caller should name the helper class explicitly, with parsing behaviour left exactly as it is.

Today this file opens its XML parts with `stream.CreateContentOnly()`. It turns the hashAlgorithm attribute of signatureManifest into a `HashAlgorithmName` with `.FromIdentityUrl()` on the string. Both rely on extension-method resolution against Stream and string. That is fragile: another imported namespace with a same-named extension would probably make the call ambiguous. It also hides which helper actually runs. Writing `XmlReaderExtensions.CreateContentOnly(stream)` and `HashAlgorithmNameExtensions.FromIdentityUrl(...)` keeps the same methods and arguments, so the reader settings and the URL mapping do not move. I could trim using directives or add aliases instead, but that only shifts the fragility somewhere else. I leave `GetAttributeAsString` on XmlReader alone, since it targets a narrow type.

The same conversion has to happen at every other `CreateContentOnly` call site in the Packaging and Catalog engines. I still need to search the rest of the project for leftovers in the extension form. A null stream or attribute reaches the helper the same way in either form, so edge behaviour does not change. Tests should confirm that a signed package still yields the expected hash algorithm and that the properties Version still parses.